Several UI test classes each keep their own private copy of the same navigation helpers: logging in from the title screen, closing the first-visit banner and sign-in panel to reach the lobby, waiting for a panel to settle, tapping after tweens finish, and forcing the obtain popup's flower art to load. The copies have already drifted in wait limits, in the settling pause and in what a failure reports. I want one shared version on the test session that every suite uses, so a fix to the login flow is made once and all suites behave alike.

Today the shop tests define their own `ToLobby`, `ObtainArt` and `TapSettled`. The modes tests hold near-identical copies plus a `Settled` helper, and the equipment tests have a private `LogIn`. The shop version waits for the sign-in and lobby panels with an inline `Player.RunUntil(..., 10)` that reports only `s.Screen` on failure. The modes version's `Settled` uses a limit of 20 and appends `Player.Exceptions` to the message. The shop login also goes straight from seeing `GameLobby_Top/name_Text` to waiting for the banner, while the equipment `LogIn` first waits for `InTransition` to clear. These are the same steps with different details, and that is the problem.

The fix is to move the helpers onto `Session`, which every test already holds: `LogIn`, `ToLobby(bool stayInSignIn)`, `Settled(type)`, `TapSettled(path)` and a static `ObtainArt`. `ToLobby` builds on `LogIn` and then reuses `Settled` and `TapSettled`, so the flow is written once. I take the modes suite's `Settled` as the shared form, with the limit of 20, the half-second run afterwards and the exceptions in the message, because it is the most forgiving and the most useful when a run fails. I also take the equipment suite's `LogIn` with its transition wait.

I considered making `ToLobby` call `ObtainArt` itself. I keep them separate because `ObtainArt` only touches the loaded prefab, and the equipment tests log in without it. The shop and modes suites keep a thin static `ToLobby(s)` wrapper that calls `Session.ObtainArt()` and then `s.ToLobby(...)`. Their test bodies then change only where they called the old private helpers: `TapSettled(s, path)` becomes `s.TapSettled(path)`, and `Settled(s, type)` becomes `s.Settled(type)`. The equipment tests keep their own `Tap(s, path)`, which does something a bit different, and only their `LogIn` calls move.

The shop suite's behaviour does shift a little. Login now waits for transitions to clear before looking for the banner. The sign-in wait allows 20 instead of 10. The shared `Settled` also runs half a second after the sign-in panel settles, even when `stayInSignIn` returns early. That extra pause should not hurt the sign-in test: it taps the confirm button through `TapSettled`, which runs a second first anyway, after waiting for the button text. The larger limit only affects how soon a stuck run fails, not whether a passing one passes.

I leave alone the shop sign-in test's inline `RunUntil` check for the lobby after the back tap. It could use `s.Settled` too, but that would add a pause in the middle of the test, so it is a separate tidy-up. The `ObtainArt` body is the same `GetChild(5)` probe as before, still there to fail early if the placeholder art lacks the six flowers the popup picks from. The doc comment stays with it.

No new test is needed, since this is a refactor of test code. Every existing shop, modes and equipment test should still pass unchanged in what it asserts. The sign-in case with `stayInSignIn: true` matters most: it must still find `SignIn_Main/confirmBtnObj` showing `041000004` and get the day's reward. I also want a forced failure in `Settled` to show the exceptions list in the shop suite too, which confirms the shared path is in use.